POVSchematic no longer builds. PlatformManager's magic-window check is now reached through the TaldeVik.Core namespace and is called on the class itself, not on a shared instance. The schematic still has to set its pin animation at startup and ignore clicks outside magic-window mode.

POVSchematic reads the platform state in two places, and both go through PlatformManager.instance.IsMagicWindow(). In Start it subscribes UpdatePINAnimation to CardboardModeSelector.ModeChanged. It then seeds the animation from the inverse of the magic-window check, because ModeChanged may not fire at startup. OnClickSchematic returns early unless the app is in magic-window mode and the canvas group is interactable. PlatformManager now lives in TaldeVik.Core and exposes IsMagicWindow directly on the class, so the instance-based calls no longer compile.

I am adding the namespace import and calling PlatformManager.IsMagicWindow() directly in both places. I am not adding a local wrapper or a fully qualified name, because that keeps this file consistent with POVManager and the other callers being moved the same way. The negation in Start and the early-return condition keep their exact meaning.

A quick check should confirm two things. The initial pin animation still follows the platform when no mode event has fired. Clicks are still ignored outside magic-window mode or when the canvas group is not interactable.